The admin pages' async completion callbacks catch every exception from the background work and reduce it to an "Exception: …" message on the active control. This hides the real failure, its type and stack. Such failures should propagate unhandled, the same way in both places.

Right now MyCallback casts the IAsyncResult to the remoting AsyncResult and pulls out the delegateWrapper. It then calls EndInvoke inside a try/catch that sends any exception to activeControl.OnError as an HTML-encoded message, and then calls EndProcess. The sibling callback around StartDelegate does the same thing. The problem is the catch-all. Anything DoProcess lets escape becomes a one-line UI string, and the exception itself goes nowhere else. I'd rather not narrow the catch or add logging inside it. The simplest consistent fix is to call EndInvoke directly in both callbacks and let the exception propagate. The doc comment then has to stop claiming the error is shown on the control.

There is an edge case worth a closer look. Once EndInvoke throws, EndProcess no longer runs on that path. That means ReloadFinishing probably isn't stored in session for a failed run, and the exception is raised on the worker thread, not a request thread. A test should pin down two things: a successful DoProcess still reaches EndProcess, and a throwing DoProcess no longer produces the OnError message.